The Seeker enemy script uses local variable names that mislead readers. A GameStartup reference is called `Prefabs` and capitalised like a type, the player GameObject is called `myPlayer`, and the explosion position is called `temp`. Please rename these locals so each name says what the variable holds. Gameplay behaviour, caching and spawning must stay exactly as they are.

In the setup code, when `Time.timeSinceLevelLoad` is under 0.1f, Seeker looks up the object tagged "Startup" and takes its GameStartup component. It stores that in a local named `Prefabs` and calls `CacheSpawnables` on it for `explosion` and `targetDamage`, 15 each. The name suggests a prefab collection rather than the startup component, and its capital letter makes it read like a type. Next, the "!PlayerShip" object goes into `myPlayer`, which sits awkwardly beside the `my` prefix that `myTransform` and `myRigidbody` use for the component's own cached fields. When hitpoints drop to zero or below, the explosion position is built into `temp`, which says nothing about its purpose.

I will rename them to `gameStartup`, `playerShip` and `spawnPoint`. All three are locals used only within their own blocks, so nothing outside this file can depend on them. I am deliberately not touching anything else: the double `GameObject.Find` call, the copy of `myTransform.position` into a new Vector3, and the Spawn arguments all stay as they are. I only need to check that none of the new names clashes with a field already on Seeker. No behaviour changes, so a compile and a quick play check that Seekers still cache, spawn and explode is enough.